The character screen script has a lot of wordy, hand-rolled code: vectors spelled out as literal zeros and ones, booleans built with redundant ternaries or negated equality, an equipment-rarity check that compares a raw integer cast instead of the enum member, and colours written as RGB tuples. It works, but it is harder to read and easy to get subtly wrong, such as relying on "0" meaning the normal equipment type. I want the script tidied so intent is obvious at a glance. Window animations, stat-point buttons, swap-screen visuals and requirement colouring must behave exactly as they do now.

The screen script builds many values by hand. Animations scale the equipped window child and the swap screen to `new Vector3(1,1,1)` or `new Vector3(0,0,0)`. The character screen slides to `new Vector2(0,0)`, and reset positions use `new Vector2(0f, 0f)`. When a bag is selected, `bagBG.anchoredPosition` is set from a fresh vector made from the x and y of `bags[bag].anchoredPosition`. None of this is wrong. Unity's `Vector3.one`, `Vector3.zero` and `Vector2.zero` hold the same values, and copying a `Vector2` struct directly gives the same result as rebuilding it from its components. Using the named values makes the intent (full size, collapsed, origin) readable without parsing the numbers.

The stat logic has two boolean expressions that hide what they mean. `WeHaveFreePoints` is `(TempStatusPoint > 0) ? true : false`, which is just the comparison itself. `CanButtonsBeActive` is `!(TempStatusPoint == playerStats.StatusPoints)`, which is `!=`. The comment above it already says Apply and Reset show while the pending pool differs from the committed `StatusPoints`, so writing it as an inequality lines the code up with the comment. The truth tables are unchanged. The plus buttons show only when `TempStatusPoint` is strictly positive, and Apply/Reset show whenever the two counts differ.

The more meaningful cleanup is in `UpdateSwapInformation`. Both the current item (`stats.currentTypeOfEquipment`) and the incoming one (`equipmentBeingUsed.currentTypeOfEquipment`) are tested with `(int)... == 0` to decide whether to hide the glow and unique-type badge. That quietly depends on the normal type being the first enum member. I'd rather compare against `EquipmentStats.TypeOfEquipment.Normal` so the check names what it means and survives a reorder. Before switching, I need to confirm in `EquipmentStats` that `Normal` is the member whose value is 0, otherwise the behaviour would change. I'm leaving the `col[(int)equipmentBeingUsed.currentTypeOfEquipment]` lookup as an int cast, because there the numeric value really is being used as an array index.

The requirement colouring for the level and class labels uses `new Color(1f,0f,0f)` and `new Color(1f,1f,1f)`. That three-argument constructor sets alpha to 1, so `Color.red` and `Color.white` are exact equivalents and read better. I'm not touching the `MSGSystem` call's `new Color(1f, 0.2666f, 0.2666f)`, since there is no named colour for it.

I considered going further, for example caching the repeated `EquipedWindow_Character.transform.GetChild(0)` and `GetComponent` chains. That would change call patterns and is a bigger edit than a readability pass should carry. I'm keeping this strictly to value-preserving substitutions in this file. The same kind of tidy-up in neighbouring scripts, such as the motor's `Stop` using `Vector3.zero` and dropping the `0 +` terms in the camera offset, is independent. Nothing outside this file needs to change for it to compile, as long as `TypeOfEquipment.Normal` is accessible from here.

Because everything is meant to be behaviour-neutral, a test should pin down the observable states. The plus buttons are active exactly when `TempStatusPoint > 0`. Apply and Reset are active exactly when `TempStatusPoint` differs from `StatusPoints`, including the case where pending points are zero but differ from the committed count. The glow and unique-type badge are hidden for `Normal` equipment and shown for other types, on both the current and new icons. Level and class labels turn red when the requirement isn't met and white otherwise, with full alpha.